The iterator-check and memory-copy helpers in Module1 are cluttered with casts that do nothing. Container checks cast an int to uint just to compare it with zero, unsigned counts are widened to ulong before a "greater than zero" test, pointers are turned into nint before equality tests, pointers are cast to void* when handed to memmove_s, and one comparison is written as "== false". This noise makes the helpers hard to read and review. I want these expressions written directly, with exactly the same behaviour: the same parameter-check calls, loop bounds, copies and return values.

These helpers are small iterator and range routines. The comparison ones (aqq, aqr, aqs, ati, atj, atm, atn) first check that the left iterator's container word is non-zero and matches the right one's, calling _invalid_parameter_noinfo if not. The copy ones call memmove_s when a count is positive, the fill loops write through a pointer until a count reaches zero or the pointer meets _Last, and atj returns whether the two position fields differ. All of that works. The trouble is how it is written: nearly every expression carries a cast that changes nothing.

I'll go through the cast families one by one to confirm each is a no-op. Casting an int to uint and comparing with 0u gives the same result as comparing the int with 0, since only zero maps to zero. Casting *(int*)t back to int does nothing. _Count is declared uint, as the arp signature shows, so widening it to ulong before "> 0uL" gives the same answer as "_Count > 0u". Two pointers of the same type can be compared with != directly in C#, so converting both to nint first changes nothing. In atj, "(a == b) == false" is just "a != b". All of these can be written plainly without any change in meaning.

The memmove_s calls need more care, because removing a cast on an argument could change which overload is picked. C# converts any pointer type to void* implicitly, so dropping the (void*) casts on _Dest, _Ptr, _First and ptr works if memmove_s takes void* parameters. That is probably the case, but I should check the declaration and make sure no other overload takes a typed pointer and would be chosen instead. The (uint) casts on the size arguments stay: num2 and num come from pointer arithmetic and may well be wider or signed, so dropping those casts could stop the code compiling or pick a different overload.

I'm deliberately leaving the pointer-arithmetic forms alone, such as "(IntPtr)ptr + 4" and the "*(int*)" stores and reads. Rewriting them to plain pointer increments would change how the stride is expressed, and that is a separate question from removing dead casts. The same goes for the existing "num > 0" versus "num > 0u" tests: some compare a signed value and some an unsigned one, and I keep whichever form each already has. The point is to touch only casts that are provably identity conversions.

Edge cases worth keeping in mind: a zero container word must still trigger _invalid_parameter_noinfo, as must mismatched containers. A zero _Count must still skip the do/while entirely, which the guarding "if" keeps doing. Equal _First and _Last pointers must still skip the fill loop. An empty copy range must still skip memmove_s and return the destination unchanged. None of these conditions changes beyond how it is spelled, and the same functions in both the Object** and PhysicsObj** families are cleaned in the same way.

A test should pin down behaviour rather than syntax. It should call the comparison helpers with a null container word and with mismatched containers and confirm the invalid-parameter path runs. It should check that atj returns true exactly when the position fields differ and false when they match. For the fill and copy helpers, it should cover a zero count, equal first and last pointers, and a non-empty range, and assert that the written memory and the returned pointer are the same as before.